TokenValueAndType behaves inconsistently when copied or used as a key. Clone returns a blank instance with empty strings instead of a copy. Two instances that compare equal can hash differently. That breaks dictionaries and hash sets and surprises anyone expecting Clone to duplicate the value. Both should reflect the instance's tokenValue and tokenType.

Right now Clone just constructs a new TokenValueAndType. The documentation says that yields empty strings, so d_tokenValue and d_tokenType are lost. GetHashCode falls back to base.GetHashCode, which is reference hashing. Equals apparently compares by value, so equal objects land in different hash buckets and the hash contract is broken. I'm fixing Clone to copy both fields into the new instance. Strings are immutable, so a shallow copy of the references is enough. There's also the inherited Object.MemberwiseClone available, but copying explicitly keeps the intent obvious.

For the hash, I combine the two field hashes as h1 * 31 + h2 and treat null as 0. That way a null field can't throw, and reversed value/type pairs usually differ. Integer overflow wraps harmlessly in the default unchecked context. I still need to confirm that Equals compares exactly these two fields the same way, including how it treats nulls. The doc comments for both methods need rewording. Tests should check that a clone keeps both values and is a distinct object, that equal instances hash the same, and that null fields are handled.